The strip chart shows ZedGraph's own legend even though the plot control already lists the pens in its legend grid. That legend competes with the chart area for space. The date/time labels under the X axis are drawn at the default font size and look oversized. The "Zoom" caption is as loud as the data. The chart should look clean, without the duplicate legend, with smaller axis date labels, and with a subdued zoom caption.

When the chart sets up its GraphPane, it only forces a solid chart fill so that SetColor controls the background. Everything else keeps ZedGraph's defaults. That means ZedGraph draws a legend of its own, and the pens then show up twice, once there and once in the control's legend grid. The chart rectangle as laid out has no room for that legend anyway. So I'll set zed.Legend.IsVisible to false right after the fill, with a comment explaining why. I'm hiding the legend rather than removing curve labels, because the labels may still matter elsewhere.

The eleven TextObj tick labels are at ChartFraction positions i/10 and 1.01, below the chart. They use the default FontSpec size, which is too big for a long date/time string. Eleven of them can crowd together or run past the edges. Setting their FontSpec.Size to 8 keeps them readable and in proportion. The XAxisText "Zoom" marker is an indicator, not data, so I'll give it Color.Gray. None of this changes visibility logic: the ticks still show only in DTFormat, and XAxisText still starts hidden. A test could assert that GraphPane.Legend.IsVisible is false after construction and check the tick font size.